The export of CIS data streams gets several things wrong. The master-data checksum covers only the last main line's output, so changes in earlier lines go unnoticed. The record count also counts nested sub-records. The extraction timestamp is local time but ends in "Z". Temporary files stay behind when an export fails. A forced single-stream export of unchanged data is logged as Nulfil with 0 rows. In the second invoke path, Filtype is written empty and the data element is always included. Nulfil detection, counts, timestamps and logs should be correct and agree with the file that is actually sent.

Today each main line of a data stream runs its query into the same GUID-named temporary file, which is then loaded to collect rows. After the loop, typeCheckSumCurrent is computed with HashHelper.checkMD5(tempfileName). At that point the file holds only the output of the last main line. For master data with several main lines, a change in any earlier line leaves the checksum unchanged. The stream is then treated as unchanged and sent as Nulfil. My fix is to collect every line's raw output in a MemoryStream right after the query writes it, and to hash that stream. The checksum is still taken before the envelope is added, so the timestamp still does not affect it. I could instead hash each line and combine the hashes, but one buffer is simpler and stays close to the existing MD5 call. HashHelper needs an overload that takes a Stream and reads it from the start. The stream's position is at the end after the writes, so that overload still needs a look.

The row count uses xFile.Descendants().Where(x => x.HasElements).Count(). This counts every descendant element of the root that has children, at any depth. A record holding a sub-record is therefore counted twice. The intended count is the record elements directly under the root, which is xFile.Elements().Count(). This count drives the Transaktionsdata Nulfil decision with == 0 in the header and <= 0 in the log. Both stay equivalent, because the count cannot go negative.

UdtraeksTidspunkt is formatted with a literal Z, which claims UTC, but the value comes from DateTime.Now. I switch it to DateTime.UtcNow in both invoke paths. I also adjust the comment next to TimeZoneInfo.ClearCachedData so it no longer refers to DateTime.Now.

The temporary file is deleted only on the success path, after the upload. An exception from the query, the XML load or the upload leaves the file in the temp folder. I move the declaration of tempfileName above the try so that finally can see it. In finally I delete the file if it still exists. The name starts empty, so File.Exists returns false if the failure happens before the name is built.

In the first invoke path, the finally block recomputes typeKeepFile for the log. It does this without the single-stream override that the header honours, so a forced single-stream export is logged as Nulfil with no rows even though data was sent. Both the Stamdata branch and the Transaktionsdata branch need the same `&& p_datastreamCode.Equals("")` condition so that the log agrees with the header. In Invoke2, typeName and typeKeepFile are never set before the header is built. Filtype is therefore empty, and DataElement is always added. I compute both values there from the checksum comparison and the count. Invoke2 runs as job type 0, so there is no single-stream override, and a kept file gets the type Nulfil.

Tests should pin down each of these. Changing only a non-last main line must change the checksum. Nested records must be counted once per root child. UdtraeksTidspunkt must be in UTC. The temporary file must be gone after a failure in the query or the upload. A forced single-stream export of unchanged master data must be logged with its rows, not as Nulfil. Invoke2 must write a non-empty Filtype and must leave out DataElement when the result is Nulfil.